Battle code looks up common effects by bare numeric IDs, such as 16 for the float-protect effect. The numbers say nothing about which effect they mean and can silently drift from the effect table. Each lookup should name the effect it wants, so readers and maintainers can tell the entries apart.

In this file, the float-protect path starts a timer for `FloatProtectTime` and then calls `dictCommonEffect.GetModel(16)` to get the resource path it loads asynchronously. Nothing at the call site says that 16 is the float-protect entry. The same pattern repeats across the battle code: gold drops use 1 and 2, the portal uses 3, item quality uses 17–20 and 25, and so on. Comments like "common effect 1 is the resting gold" are there only to make up for this.

I'm replacing each literal with a named member of `DictCommonEffectEnum`, cast to int, rather than adding local constants in each file. That gives every caller one shared list of names that matches the table's IDs. The behaviour has to stay exactly the same, so each enum member must keep the exact integer it replaces: FloatProtect must be 16, and likewise for the others. That mapping is the thing to check, or to pin down with a test, for every member used.